Copying an Observation loses its environment readings. Temperature, pressure, humidity and SamplingRms come out unset on the copy, so any code that duplicates observations silently drops data. A copy should carry those values over the way it already carries the time stamp, offsets and name.

Right now Observation.Set copies only the time stamp (as a fresh DateTime built from the ticks), the offsets (through a new TargetOffsets) and the name via string.Copy. The comment above it even says that temperature, pressure, humidity, SamplingRms and the instrument child are left out. The copy constructor probably goes through Set, since copying by constructor shows the same loss, so this one method is where the fix belongs. The four readings look like plain value fields, so assigning them directly is enough. They don't need to be wrapped or cloned the way the offsets are.

I'm leaving the instrument child alone. It is an object graph, and whether it should be shared or duplicated is a separate decision. The comment needs updating to say that only the instrument is skipped. The null-name throw stays as it is.

A test should build a source with non-default values for all four fields, copy it with new Observation(source), and check each value on the copy.